A fresh install that has not downloaded anything yet should be able to take over an existing account from the start screen, using the account's email and password. Players moving to a new device need this to keep their account. Afterwards the device should hold that account's stored id.

The existing takeover test covers a device that has already run the game once. It checks that the data directory exists and that the encrypted player pref decrypts to "20002". Nothing covers the case players hit first on a new device: they reach 01_Start with nothing downloaded and go straight to the transfer. The takeover path probably assumes that downloaded data or its directories are already in place. I still need to check what the DataTransferFixButton handler and whatever it calls rely on, and make it work without that state, rather than forcing a download before the transfer.

The test should pin down the user-visible result. It starts a new Run and waits for 01_Start. It fills _mailAddressTakeover and _passwordTakeover, calls ButtonManager.StartButtonManager.DataTransferFixButton, and gives it a few frames. It then asserts that the same stored pref decrypts to "20002". This belongs in the same test as the existing case so both flows share one expectation.